Color filter set/clear calls take an end callback, and it is wired up with duplicate-guard logic on both completion and kill. The callback should fire exactly once whether the tween finishes or is killed early. The tests should assert exactly one call instead of "at least one".

In the color filter set and clear methods, the sequence registers endCallback on both OnComplete and OnKill. A local endCalled flag stops the second call. In DOTween a completed tween that auto-kills also fires OnKill, and a tween killed early fires only OnKill. So OnKill alone covers both paths, and the flag plus the OnComplete handler are redundant noise. The UI camera fx controller has the same pattern with an `ended` flag, where the OnKill guard checks the flag and OnComplete sets it. It probably wants the same simplification so the two controllers stay consistent.

I am keeping OnKill rather than OnComplete because OnComplete would miss early kills, and the tests require a killed tween to still call back. The risk is a sequence with auto-kill disabled, which would never fire OnKill on completion. That still needs a look at the global DOTween settings. The tests should pin done and cleared to exactly 1 after the tween runs, for both corner/top filters and the UI full filter.